The per-timepoint statistics that the charts read hold only the object count and the few aggregates SQLite has built in. A well set up for an analysis group such as AutoFocus, Classfication, SingleCell or Tracking gets no feature statistics at all, and median and standard deviation are never available. For each feature, the statistics should include average, median, standard deviation, sum, min and max, so the charts can show them.

Today GetSTATimeFeatureColumns keeps only the entries of functionList that have a SQL function in GroupFunctionToSQLFunctionDictionary, apart from Count. The analysis groups have no entry there, so they produce no feature columns. Median and StandardDeviation are also missing from the dictionary, because SQLite has no such aggregates. I plan to map each analysis group to the full set of statistics and remove duplicates. I will add MEDIAN and STDEV to the dictionary and implement them as custom aggregates registered in SQLite's static constructor. Doing it in SQL keeps the statistics in the same grouped query as the others, rather than computing them in C# after reading every row. Because the functions are registered there, only connections opened afterward have them, which is probably fine given how early the class is touched.

The edge cases matter. NULL values are skipped, and an empty group yields NULL. With an even count, the median is the mean of the two middle values. The standard deviation is the sample form, dividing by n−1, and is 0 for a single value. The test should pin these down with areas 60, 10 and 20. That gives an average of 30, a median of 20, a sample standard deviation of √700, a min of 10, a max of 60 and a sum of 90, all compared to 9 digits. RemoveNoLinkObject no longer starts its result as success, so I am also dropping the repeated RemoveNoLinkObjectOfFeatureDB call that asserted that behaviour.